Every test class in the "DataRoot" collection repeats the same setup and teardown: a temp data root, store database initialisation, clearing SQLite pools, and deleting the folder. The copies are starting to drift apart. All of them should share a single definition so that a fix made to it reaches every class.

In this audio tile settings test class, the constructor builds a temp folder named with the "fenvetia-sound-" prefix. It points DataRoot.UseTestRoot at that folder, sandboxes AppPaths under "sandbox" beneath it, and calls Db.Init. Dispose clears the SQLite pools and deletes the folder, ignoring any failure. Other classes in the collection, such as the URL sheet, grid shortcut, category, validator and store tests, carry almost the same code. Only the prefix differs, plus whatever extra setup and cleanup each class needs. I'm putting this in an abstract base next to the DataRootCollection definition. It exposes a protected Root and a virtual Dispose.

This class keeps only the part that is specific to it, the AppPaths sandbox under Root. Its own Dispose and the Sqlite using directive go away. Classes that hold a FenvetiaDb override Dispose, release their own state first, and then call base. Because the base constructor runs before the derived one, Db.Init now happens before the sandbox call instead of after it. That seems harmless, but presets.json behaviour is worth re-checking. The existing tests should pass unchanged.